Two problems in the scan list. First, a rename to a name containing a double quote is not rejected like the other characters Windows forbids in file names, so the rename can fail or misbehave instead of being refused cleanly. Second, opening the print preview more than once adds the page-printing handler again each time, so pages are drawn repeatedly. Both should behave predictably no matter how often the user repeats the action.

The label-edit check in the rename handler tests e.Label with Strings.InStr for ?, \, /, *, |, <, > and :, and leaves out the double quote. I'll extend the same chain of `|` conditions with "\"" so a quote takes the existing rejection path. That path sets the false flag, and ListView1_MouseMove later restores the old text. I'm not rewriting the check as a set-of-characters lookup, because keeping one shape makes the change easy to review. A test should rename to x".jpg, move the mouse, confirm the item's Name is still the original path, and confirm no x".jpg file exists.

In the preview code, PrintDocument1.PrintPage += PrintDocument1_PrintPage runs every time the preview opens. The PrintDocument1 property also attaches the handler, so the same handler ends up on the event more than once. Unsubscribing just before subscribing keeps exactly one copy attached, and removing a handler that isn't attached does nothing. That makes this easier than tracking state with a flag. A test should preview, then print a copy through a PreviewPrintController, and check that the printed page comes out alone and correct.